The test ValueIsStoredWithFlag2InItsUnit checks two unrelated handlers at once: the EPS transmission mode value and the PDSCH CW0 distribution given as ratios. Its name describes neither. When it fails, the reader cannot tell which behaviour broke. Each test should cover one behaviour, and its name should say what that behaviour is.

The test currently calls updateEpsTransmissionMode with "3" and checks that status[346] is 3 and status[347] is 2. It then feeds updateEpsPdschTransmissionDistributionCw0Current with "0.25,0.5 Ratio" and checks 25f at offset 15240 and 50f at 15248. A comment in the middle says count 2 and list flag 2, and the rest of the method probably asserts those. I'm narrowing the method to the ratio case and renaming it RatioDistributionIsStoredInPercent. The transmission-mode assertions come out of this method. I still need to check whether another test already covers that value, or whether it needs a test of its own.

I'm keeping the existing assertions rather than rewriting them. The point is to change scope, not coverage. One case matters: a ratio has to arrive as a percent, not as the raw fraction. So I'm moving the intent into the opening comment: 0.25 and 0.5 become 25 and 50 with value flag 2, count 2 and list flag 2.